The workflow's compiled expressions no longer match the variables in scope around the `enregistrement` variable. The scope that holds `enregistrement` now exposes one fewer location than the expression data context assumes. As a result, validation of that context fails, or reads and writes land on the wrong slot, when expressions that use `enregistrement` run. The expression context for that scope, in both its read/write and read-only forms, must match the current variable layout so that `enregistrement` resolves correctly and the workflow runs again.

Today `Main_Expressions_TypedDataContext5` and its read-only twin `Main_Expressions_TypedDataContext5_ForReadOnly` assume six location references in their scope. `Validate` returns false when `validateLocationCount` is set and `locationReferences.Count < 6`. It then rebases `offset` to `Count - 6`, records `expectedLocationsCount = 6`, and requires the entry at `offset + 5` to be named "enregistrement" with type `object`. The property that exposes `enregistrement` reads through `GetVariableValue(5 + locationsOffset)`. In the read/write context it also writes through `SetVariableValue(5 + locationsOffset, ...)`.

The workflow has probably lost a variable in a scope enclosing `enregistrement`, so only five locations are visible there now. With six hard-coded, `Validate` fails on the count check or on the name check at the wrong index. Even when an offset is supplied without count validation, the accessor points one slot past where `enregistrement` actually lives. The fix is to shift this context to five locations. That means the count check and rebasing use 5, `expectedLocationsCount` becomes 5, and the name/type check and the accessors use index 4. Both the read/write and read-only variants get the same change.

I could make the lookup resolve `enregistrement` by name instead of by position. The whole context hierarchy is built on positional indices and a fixed expected count, though, and those stay consistent with how the activity runtime hands over location references. Mixing lookup styles in one class would be fragile. Keeping the positional scheme and correcting the numbers fits the rest of the file.

Other data context classes in the file probably index into the same scope chain. Any class nested under this scope, or built on context 5, may also carry indices that assumed six locations, and these still need a look. The workflow definition that dropped the variable changes alongside this, and the two must stay in sync. A test should show that `Validate` on both variants returns true for five references ending in an `object` named "enregistrement". It should return false for four references, and false when the name at position 4 differs. Running the workflow end to end should also confirm that reading and assigning `enregistrement` affect the right variable.